When a search in the establishment search grid finds a match, the grid should scroll to that row and select it so that Enter returns it. This can fail if the grid's first column is hidden. Jumping to a match should work whatever columns are visible.

Today, once a matching row index is found, the code makes cell 0 of that row the current cell of dtgRechercheEtab and then selects the row. Setting CurrentCell is what scrolls the grid to the match. The problem is that column 0 may not be visible, and a DataGridView probably refuses a hidden cell as current by throwing, so the jump breaks whenever that column is hidden. I will ask the columns collection for the first visible column with GetFirstColumn(DataGridViewElementStates.Visible) and use its Index for the cell. This is better than hard-coding a different index, because which columns are visible can change.

If no column is visible, the call returns null. In that case I skip setting the current cell but still select the row. A test should check three cases: the grid jumps to and selects the match when column 0 is hidden, nothing throws when every column is hidden, and the behaviour stays as it is today when column 0 is visible.